A quick tap on a collider, where the finger goes down and lifts without moving or resting, does not fire the "input up" callback. Only the exit callback reaches the tapped object, so simple tap buttons fail. Also, the inspector's input type setting is ignored: the manager always switches itself to touch on wake, so mouse input cannot be chosen. Touch should stay the default.

When a touch ends, the manager compares the collider under the finger with `lastTouchColliders[touch.fingerId]`. That entry is probably only written when the finger moves or rests. On a plain tap it may not exist, so the lookup either fails or gives nothing, and `ON_INPUT_UP` never runs even though the finger lifted on the same object. My fix is to use `lastTouchColliders` when it holds the finger's id and otherwise fall back to `onTouchBeganColliders[touch.fingerId]`, the collider under the finger at touch start. For a tap, that is exactly the right one to compare against. I'll also reword the comment to match. I still need to check that the began entry always exists by the time a touch ends.

Separately, `Awake` forces `inputType = InputType.TOUCH`, which silently discards whatever the field holds. I'll make TOUCH the field's default and drop that line from `Awake`, so a scene can still pick MOUSE. A test should tap a collider with no movement and check that the up callback fires. It should also set mouse input before wake and check that the setting survives.